Two things go wrong today. When custom release type names change, a custom name set earlier ("Maxi" in place of "Single") stays even after the setting no longer has it, instead of falling back to the translated default. Also, connecting to a SQLite file that does not exist quietly creates an empty file. Both should stop.

Right now GeneralHelper.InitGeneralHelper fills ReleaseTypeTexts with the translated defaults. UpdateReleaseTypeTexts then overwrites entries of that same list in place. Only InitGeneralHelper rebuilds the list, so once index 1 becomes "Maxi", a later update that leaves that index blank keeps "Maxi". I want the translated names kept in their own private list, TranslatedReleaseTypes. ReleaseTypeTexts is copied from it at init and copied again at the start of every update, so each update starts from the translations. I could re-run InitGeneralHelper on each update, but that would read the templates and translations again for no reason. The test should call UpdateReleaseTypeTexts(1) and then UpdateReleaseTypeTexts(2), and check that "Single" comes back.

For SQLite, the connection setup probably has to open the file without create semantics, so a bad path makes TestConnect fail instead of leaving a new empty database behind. The exact fix still needs a look in the connection code. The test should point ConnectDatabase at a path in the temp folder that does not exist. It should assert that TestConnect is false and that the file was not created.